In the quality report, each row's counters for supply declaration lines and sample declaration lines are wrong when the report has more than one row. Every row shows the totals and the "compiled" counts for all declaration lines of the module across the whole report, not only the lines that belong to that row. Completion status per row is therefore misleading. Each row should count only its own declaration lines. Separately, the lookup of previous reports for a lot or serial should not be affected by data left over from earlier queries.

When the row counters are computed, the branch that works from the in-memory entity filters Entity.RigheDichiarazioneFornitura only by IdModulo == Entity.IdModuloFornitura. It filters Entity.RigheDichiarazioneCampione the same way, by IdModulo == Entity.IdModuloCampione. Nothing ties a declaration line to the current riga, so every row gets the same report-wide numbers for NrTotaleRigheDichFornitura, NrTotaleRigheDichCampionatura and their "Compilate" counterparts. The declaration lines carry IdRigaChiamante, which probably links each one to the row that opened it. Adding IdRigaChiamante == riga.IdRiga to all four predicates scopes the counts per row. I keep the IdModulo condition, and the RigaCompilata condition stays on the compiled counts. I add the condition in place instead of grouping the lines once by row, because that would restructure the loop for little gain. A row with no declaration lines of its own now reads 0/0 instead of borrowing other rows' totals. The other branch of each if also needs a look, to confirm it is already scoped per row.

In the query that looks up earlier reports for the lot or serial, ordered by T.DataRapporto DESC, T.IdRapporto DESC, R.NrRiga DESC, db.ExecuteRead fills dataTable. That variable is probably reused from earlier in the method. If ExecuteRead adds rows to an existing table rather than replacing them, the Rows.Count > 0 check could see stale rows. I assign a fresh DataTable right before the read.

Tests should build an entity with two rows, each owning a different number of supply and sample lines, some of them compiled. They should assert the per-row totals and compiled counts. A further case should cover the lot lookup when no other report matches, so Rows.Count is 0 even after an earlier query in the same method returned rows.